The layout code for this schema-tools view and several wizard pages is full of redundant casts. Every Anchor assignment wraps an AnchorStyles combination in an AnchorStyles cast, BestFitMaxColumnsCount gets a ushort cast on a literal zero, and neighbouring pages cast Wizard, the structure hierarchy or the control itself to interfaces or base types they already satisfy. The noise makes the files hard to read and review. I want these casts gone across the affected views and pages, with the compiled behaviour and the on-screen layout exactly as they are now.

In this view's InitializeComponent, every control that sets Anchor (cbeConnection, cbeFileName, filterControl, btnRefresh, lineControl, tlpButtons, btnExecute, btnClose) wraps an OR of System.Windows.Forms.AnchorStyles members in an extra pair of parentheses and an explicit AnchorStyles cast. Combining two members of the same enum with the bitwise OR operator already produces an AnchorStyles value, so the cast adds nothing. The single-flag-pair cases carry three layers of parentheses around one OR expression. gridView.BestFitMaxColumnsCount is set to a literal zero cast to ushort. Whatever the property's integral type is, a constant zero converts implicitly, so that cast is also redundant.

The need is readability, not a fault in behaviour. These casts are the kind of noise that hides the real content of a line, and the same pattern runs through the sibling pages. There, Wizard is cast to IPropertyProvider or Devart.Shell.IPropertyProvider before every IsPropertySupported, GetProperty and SetProperty call. _structureHierarchy is cast to Devart.Shell.IHierarchy before touching RefreshStarted, Refreshed, AsyncError and IsRefreshing. A finish page casts this to System.Windows.Forms.Control just to call SuspendLayout or set Name. I want to remove all of that in one pass so the pages read consistently.

The approach is to drop only the casts and their surplus parentheses. I leave every value, flag and statement order alone, so the resulting IL stays equivalent. I could rewrite anchors into a different style or reorder the designer blocks, but that widens the change and makes it harder to confirm nothing moved. The interface casts elsewhere are only removable if the static type of Wizard and _structureHierarchy already exposes those members directly, or through an interface the declared type inherits. I believe that holds, but I still need to check the declarations before removing each cast, because an explicitly implemented interface member would stop compiling without its cast. Removing the cast on the SetProperty argument for SelectedObjects is fine only if the parameter is object, which is likely. If an overload exists, binding could change, so that needs a look too.

There are edge cases. The Windows Forms designer may put the casts back the next time someone edits one of these forms visually, so this cleanup may not last on designer-owned files. That is acceptable, but it is worth knowing. I keep the multi-line anchor expressions split where they were, though the continuation lines end up indented with spaces while the rest of the file uses tabs. I should probably normalise that to tabs. In tlpButtons the anchor names AnchorStyles.Right twice alongside Top. I am not touching flag values here, and that duplication deserves a separate look.

Other things have to change alongside this view. They include the warning-label anchor in another schema-tools page, the object-selection wizard page with its repeated IPropertyProvider casts, the export selection page with its IHierarchy and IPropertyProvider casts, and the finish page's log-file lookup through the OptionGroup property. Further pages with the same patterns should get the same treatment so the codebase does not end up half cleaned.

Testing is mostly about proving nothing changed. The solution must build without new warnings. The pages should open in the designer without errors. A quick run of the export and schema wizards should show the same control positions when resizing, the same enabled state of the buttons during a hierarchy refresh, and the same SelectedObjects and SchemaType values written back to the wizard. If there are UI or snapshot tests over these pages, they should still pass unchanged.